The main menu has no way to rate the game by tapping. Rating only happens when code calls the game's rate method, so players never reach the store page from the menu. A star button is wanted in the menu that records the rate press and opens the game's store page, like calling the rate method does. Also, while the rate-us window is showing, taps still reach the menu buttons behind it, such as the site link. The window should swallow those taps until it is closed with its Exit button. After that, the menu should work normally again.

Today `Game` responds to taps on the menu's 2D buttons: exit, web, the two volume icons and play. `f_Rate` marks `CK_RateUs.k_RateButton` with 666 and opens the details URL, and `f_Site` opens the publisher search URL. Nothing on screen reaches `f_Rate`, though. The existing menu test proves it only by calling `game.f_Rate()` directly. Once `CK_RateUs` slides in to y = 0, a tap on web still opens the publisher page. The window has an `m_Block` collider, but the fixture's block is a default-sized collider at the origin. It probably never covers the menu, and the window's modality is never checked.

I'll add a "star" branch to `Game`'s tap handling that calls `f_Rate`. For the modal part, I'll rely on `m_Block` instead of having `Game` ask `CK_RateUs` whether it is visible. That collider already exists to stop taps. The window enables and disables it, so the menu stays unaware of the window. In the fixture the block becomes a 20 by 12 `BoxCollider2D` at z = -5, in front of the menu and disabled until the window shows. I still need to check that `Game` takes the frontmost 2D hit and ignores an untagged, unnamed-for-action collider rather than scanning every hit. Otherwise the block won't stop anything.

The edge cases come after closing. Exit at (4, -2) has to disable the block again. A later tap on the menu's exit button should probably not bring the window back, so that the star, web and volume taps all get through. Calling `f_Rate` and `f_Site` directly must keep opening the same two URLs.

The test should pin four things. A tap on web while the window is up opens nothing. After Exit and another exit tap, the star sets the key to 666 and opens the details URL first. Web then opens the publisher URL. The direct calls then append those same two URLs in order.